If the lobby camera ends up outside its horizontal drag range, dragging can no longer bring it back, because every step is rejected. Dragging back toward the range should work again. Separately, finishing the move-to-center should not throw when nobody has subscribed to its completion callback.

The drag code works out a candidate position from `velocity`, the delta time and `DragSpeed`. It applies that position only when the new x lies within MinX..MaxX inclusive, and otherwise drops the whole step. That is fine while the camera stays inside the range. But something else, probably the move-to-center tween or a layout change, can leave the camera with x above MaxX or below MinX. From there every candidate is also outside the range, so the camera is stuck. I keep the drop-don't-clamp behaviour, since a fast drag still stops short of the limit. I also allow a step when the current x is above MaxX and the new x is smaller, or the current x is below MinX and the new x is larger. Clamping instead would make the camera jump. A test should start the camera outside each bound and check that a drag toward the range is applied, while a drag away from it is ignored.

`OnMovoToCenterFinished` calls `OnMovoToCenterFinish.Invoke()` unconditionally. It throws when the callback is null, and that also skips the tutorial check that follows. I guard the call with a null check so the rest of the method always runs.